The cheque-error tests on the sample company do not test what they claim. One expects issued cheque 7001 to be reported as faulty, yet on the sample that cheque agrees with its voucher. The other loops over the faulty received cheques and checks each description, so it passes when nothing is listed at all. I want tests that confirm the clean sample shows no faults and that a real amount mismatch, for an issued and for a received cheque, is caught. The sample data must be left as it was afterwards. The invoice tests should also stop depending on a fixture named after cheques.

Today the `ChequesCompany` class does two jobs. Its constructor opens "AccWin 1405" on the local SQL Server, using the port from `ACC_SQL_PORT` or 14330, loads the configuration and signs in as admin. It also carries a shared `Control(Of T)` helper that reads a Friend designer control off a form by reflection, trying the property first and then the field. `FactorsTests` uses both pieces, so the invoice tests depend on a type named for cheques.

The error tests are the real problem. `FaultyIssuedChequesAreFound` opens `ChequeErrors` and asserts that "7001" appears in `TextBox2`. The sample describes 7001 as a 40,000,000 issued cheque with a matching voucher, so the assertion expects a fault the data does not contain. `FaultyReceivedChequesListOnlyChequesWithErrors` walks the rows of `dsMain` and checks that each description contains "-". With no faulty rows, which is the normal state of the sample, it never asserts anything. Neither test shows that the checks find a mismatch.

I'll split each case in two. `SampleIssuedChequesHaveNoFault` asserts that `TextBox2` is blank after trimming and that cheque 7001 is listed exactly once in `AccChequeReport`. That confirms the clean path while still showing the cheque was matched to its voucher. For the fault paths I'll create the fault directly. I'll set 7001's `ChequeValue` in `AccChequeOutItemInfo` to 39,000,000 and expect "7001" in the text. I'll set 654321's `ChequeValue` in `AccChequeIn` to 21,000,000 and expect exactly one row: cheque 654321, with "-" in its description. A small `Execute` helper runs the statement through `PublicValues.GetConnection(60)`, which should point at the company the fixture opened; I still need to confirm that. I prefer this to shipping a second, deliberately broken sample, because the fault sits next to the assertion that needs it.

Every mutation has to be undone, so the restoring UPDATE goes in a `Finally`. That way a failed assertion or an exception in the form still puts back 40,000,000 and 20,000,000. The restore values are the ones the class summary gives for the sample. One risk: xUnit runs different test classes in parallel. While a fault is in place, another class reading cheques 654321 or 7001 could see the changed amount. Tests within `ChequesTests` run one at a time, and `FactorsTests` reads invoice tables. Still, I should check whether any other class reads these cheques, and put them in one collection if one does.

For the fixture, I'll drop the connection logic from this file and implement `IClassFixture(Of SampleCompany)` in both test classes. I need to check that `SampleCompany` opens the same database the same way and signs in as admin, or the sample figures asserted here will not hold. The helper becomes a `ChequeForms` module, so `Control` is now reached as `ChequeForms.Control(Of T)`. Every call site changes from `ChequesCompany.` to `ChequeForms.`, here in the report, weighted-mean and search tests and in `FactorsTests`. The helper's behaviour itself does not change.

The tests should pin down four things. The untouched sample produces an empty issued-fault text. The matched issued cheque still appears once with its voucher. A changed issued amount makes the cheque number appear in the fault text. A changed received amount yields exactly that one cheque in the error list, flagged with "-", rather than an empty list that passes by default.